The BOM calculation code no longer compiles once another namespace named Interfaces or Common becomes reachable from the Calculation namespace. Type references such as Interfaces.Model.BillOfMaterialItemFullDTO, Interfaces.Model.InfoFieldFullDTO and Common.Interfaces.BaseDTO are partially qualified, so the compiler either binds them to the wrong namespace or reports them as ambiguous. These references should resolve to the RnD BusinessLayer and RnD Common types unambiguously, with no change in behaviour.

Right now CalculatedBomGridCell declares its fields, its constructor parameters and the return type of GetCellDTO with relative names: Interfaces.Model.* for the BOM item and info field DTOs, and Common.Interfaces.BaseDTO for the cell DTO. VB resolves a leading segment like Interfaces or Common by searching outward from the enclosing namespace first and the imports after that. That makes these names depend on which namespaces happen to be nearby. If a sibling or nested namespace called Interfaces or Common exists, probably one that was introduced elsewhere, the first segment binds to it and the compile fails.

The fix is to anchor every one of these references with Global: Global.RnD.BusinessLayer.Interfaces.Model.* and Global.RnD.Common.Interfaces.BaseDTO. I could add Imports aliases instead. That means more moving parts per file, and aliases can collide in the same way. Renaming the conflicting namespace would touch far more code. Fully qualifying is mechanical, so it is easy to check by reading. The types stay the same. They are just spelled out in full, so signatures and the ICalculatedCell.GetCellDTO implementation keep matching.

The same pattern shows up in BomInfoFieldEvaluator, in BomGridRowEvaluator (including the AttributeMap dictionary and its For Each loop variable) and in the info field validator that uses Common.Model.*, so those files get the same treatment. I still need to search the project for other relative Interfaces. and Common. prefixes. There is no runtime behaviour to test. A clean build is the check, and the existing calculation tests should pass unchanged.